In the time formatting extension that turns a number of seconds into a "mm:ss" or "mm:ss.ff" string, the locals are named value1, value2 and value3. A reader has to work out which one is minutes, seconds or the fractional part. Give them names that say what they hold, with output left exactly as it is.

The method builds a TimeSpan from TimeValue and takes its Minutes and Seconds, which the comment notes wrap at 60, so hours never appear. It then computes (TimeValue * 100) % 100 as the hundredths part. Anything at or above 99 is forced to 0 so the two-digit field never shows 100. When ShowFraction is set, FractionDecimals == 2 prints all three parts. Otherwise it prints a single tenths digit, (int)Math.Round(value3) / 10. Nothing in the logic is wrong. The problem is the generic names, which hide all of this and make each String.Format call hard to check against its format string.

I'll rename value1, value2 and value3 to minutes, seconds and hundredths. These are purely local renames, so nothing outside the method depends on them, and the clamp, rounding and format strings stay the same. I'm deliberately not touching the odd 99 clamp or the integer division, because changing behaviour would go beyond a naming cleanup. A test should pin the current output for a few inputs, such as 75.25 with two decimals and with one, and with no fraction, and confirm the strings are unchanged.